The generic service for code-bearing entities names its type parameter TBaseEntity, even though the constraint requires a CoreEntity. Readers and IntelliSense see "BaseEntity" everywhere in signatures and assume the service works on plain base entities. That is confusing because the class's own doc comments contrast it with "the BaseEntity service". Please rename the type parameter so it matches the CoreEntity constraint, across the class declaration and every member signature. The public behaviour, method names and semantics must stay exactly as they are, and callers should need no changes.

Today CoreEntityBusinessService is declared with a generic parameter called TBaseEntity, constrained with where TBaseEntity: CoreEntity, and it derives from BusinessService of that parameter. The name shows up in the constructor's IAsyncRepository argument, in HasCodeAsync's Specification, in the overridden AddAsync and UpdateAsync, in the soft-delete DeleteAsync, in BuildContainsKeySpecification, and in the tuple LoadAsync returns. Each of those works on Code, IsDeleted, ModityTime, DeleteUserId and similar members that come from CoreEntity, not from a more general base type.

The trouble is just naming. The doc comments keep drawing a line between this service and "the BaseEntity service", for example the note that AddAsync sets ModityTime equal to CreateTime, and the note that LoadAsync follows the same paging rules. With the parameter called TBaseEntity, a reader has to keep in mind that it isn't that other service's entity type. I want the parameter to read TCoreEntity so that the declaration, the constraint and the comments all agree.

A full rename is the right move. I could leave the name alone and add a comment, but that leaves the mismatch in every signature. I could also change the constraint or the base class, but that would change behaviour, and nothing asks for that. A generic type parameter name has no effect on binary or source compatibility for callers, because consumers close the type with a concrete entity and never write the parameter name. So renaming should not force changes in derived classes or call sites. Subclasses that override these virtual members use their own concrete types, not this name, so they probably stay untouched, though a quick search for overrides is still worth doing.

I'll replace every occurrence in the file: the class header, the constraint, the base type argument, the repository parameter, each Specification construction, including the local variable in BuildContainsKeySpecification, and the return types of AddAsync, UpdateAsync, DeleteAsync and LoadAsync. The method bodies stay the same. AddAsync still fills in an empty Id and defers to base.AddAsync. UpdateAsync still stamps ModityTime with DateTime.Now. DeleteAsync still records DeleteUserId and saves through base.UpdateAsync. The key filter still excludes IsDeleted rows and narrows by Code.Contains when the key is non-empty.

There aren't many edge cases. The main risk is a missed occurrence, which would give a compile error for an undefined type name. That makes a missed spot obvious at build time rather than a quiet problem. I also have to watch that the rename doesn't catch the comment text that mentions "the BaseEntity service". Those mentions refer to a different service, and changing them would break the meaning of the comments. XML doc typeparam tags, if there are any, would need the new name too.

Testing-wise there is no new behaviour to assert. The existing tests around HasCodeAsync, the soft delete in DeleteAsync, and LoadAsync with and without a key should keep passing unchanged. The solution should build cleanly with no edits to derived services or DI registrations, which confirms the rename doesn't leak outside this class.